Every UI test that needs the clock window repeats the same three steps: create a MainWindow, call Show, then pump messages for a fixed delay. The copies have drifted, and one waits 300 instead of 200. Starting the clock should be one consistent step, so each test reads as its intent and the startup delay lives in one place.

Right now each test opens a `Using clock As New MainWindow()` block, calls `clock.Show()`, and then `Pump(200)`. This happens three times in the config window tests, once in the config file tests, and three times in the clock window tests. The first of the clock window tests is the exception and uses `Pump(300)`. The duplication is the problem, and the odd 300 shows the settle time is chosen per call rather than on purpose. I'll add a function next to `Pump` and `RightClick` in the TestSupport module. It creates the window, shows it, pumps 200 and returns it, and each block becomes `Using clock = ShowClock()`.

A helper keeps the `Using` at the call site, so disposal is unchanged. A base class or fixture would be heavier, because some tests open the clock twice with `Settings.Reload()` and `App.LoadConfig()` in between. Moving the 300 case to 200 is the one change in behaviour. I'll need to check that its assertions on border style, TopMost and size still hold after the shorter pump. I'll also search for any other copies of this pattern so they are converted the same way.